Exporting the EDS file can leave the output file open. The export creates a FileStream and a BinaryWriter, builds the text, writes it and then closes both. If anything between opening the file and the explicit Close calls throws, the handle is never released. The file then stays locked, later exports or other programs cannot open it, and the write may be incomplete. The file should always be released once the export finishes or fails. Its content must stay the same: CRLF after every line, including the last, written as UTF-8.

Today the export block opens `fs1` with FileMode.Create and wraps it in `w1`. It fills a StringBuilder with each entry of `lastLines` plus "\r\n", converts the result to UTF-8 bytes, and writes them. Then it calls Flush, `w1.Close()` and `fs1.Close()` in sequence. Those Close calls are the only cleanup. An exception from building the string, encoding, or the write itself skips them, so the stream stays open until finalization and the path stays locked.

Wrapping both objects in using statements fixes this with the least churn. I nest `w1` inside `fs1`'s using, which guarantees disposal on every exit path. A try/finally would also work, but it would need null checks and reads worse. I'm leaving the explicit Flush and Close calls inside the block. Disposing an already-closed BinaryWriter or FileStream is harmless, so keeping them costs nothing and keeps the original steps recognizable. The byte output doesn't change: same per-line CRLF termination, same UTF-8 conversion, same write call. The Logger.Info call stays after the block, so it logs only once the file is closed.

Edge cases: an empty `lastLines` still creates an empty file and closes it. A failure in the FileStream constructor leaves nothing to dispose, which is fine. For tests, I'd pin down that the file can be reopened for writing right after an export. I'd also check that the content ends with CRLF and that each line is CRLF-terminated. Ideally, a forced failure during the write should still leave the file unlocked.